In the time-attack end-game screen, the coin count earned in the round sits in a local variable named `mCoin`. That reads like a member field and makes the code harder to follow. It should be renamed to a plain local name that says what it holds, with no change in behaviour.

InitEndGameTimeAttackGUI copies EatCandy.score and EatCandy.mCoin into locals. The coin one is called `mCoin`, and in this codebase the `m` prefix marks fields, as with mRandomGiftAmount elsewhere. A reader can mistake this local for a field of EndGameTimeAttackScript. I'm renaming it to `coins`, in the same plural style as `scores` and `stars`. The local is used only in its declaration and in the StartCoroutine(UpdateScoreOrCoinOrProgressBar(2, coins, 0f)) call, so those two spots are all that change.

I'm not renaming EatCandy.mCoin itself. That is a separate field and probably has other readers, so changing it would reach well past this method. I should still grep for any other local copies of it named the same way. The companion cleanup in the free-gift roll (coin → roll) follows the same idea. Nothing here changes runtime behaviour, so no new test is needed. It is enough that the project builds and the end-game coin count-up still shows the same value.